The sound-demo code in TrialDemoShower is hard to read because of vague local names. In PlayLetterSounds, the item list parameter is called items2, the list of clip lengths is tmp, the flag that says whether every clip reports a usable length is res, and the loop item is t. The sound callbacks use a parameter named b, both there and where the target item is played. Anyone reading or maintaining this code has to work out what each name means. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

PlayLetterSounds first loads the first sound of each item with BaseSoundEngine.LoadClip. It stores each clip's length in a list called tmp and the clip in clips. It clears a flag called res if any length is zero or less. If the flag is still set, it walks the items and sets highlightedIndex before each one. It re-renders the text through SpaceText, plays the clip with PlayIndependent, and waits for the clip's length plus timeInBetweenSounds. It then clears the highlight and re-renders. Otherwise it falls back to LoadAndQueueSounds for each item, with a start callback that highlights and an end callback that clears the highlight and sets played. It then spins until played is true. The logic is fine. The problem is only that items2, tmp, res, t and b tell the reader nothing.

The plan is a pure rename. items2 becomes items, since there is no first items list in this method to tell it apart from. tmp becomes clipLengths, and res becomes allClipsHaveLength, which states the condition the flag guards. t becomes item. The delegate parameter b becomes sound in both callbacks here, and also in the target-item callback earlier in the file, so the naming is the same throughout. I could rename only the method parameter, but leaving tmp and res would keep most of the confusion, so I'll do all of them together.

The captures need care. The lambdas close over items, text, i and played, so every reference to items2 inside the delegates must become items. A missed one would fail to compile, not slip through quietly. The callback parameter is never used in its body, so naming it sound shadows nothing. I should check that no field or local named items or sound already exists in the enclosing scope. A clash there would either fail to compile or silently bind to the wrong thing. Renaming the parameter of a protected internal virtual method does not affect callers that pass arguments by position. Callers or overrides that use named arguments, or that depend on the parameter name, would still need a look. Overrides can keep their own parameter names.

Nothing else needs to change. The control flow, the yield break guards on a null text, the 0f and 1.5f arguments to LoadAndQueueSounds, and the wait lengths all stay as they are. The loop variable captured by the delegates in the fallback path behaves the same after the rename, so I won't touch that.

A test of any existing demo behaviour should still pass unchanged. That means highlightedIndex steps through each item and returns to -1 on both the clip-length path and the queued fallback path, and on the clip-length path the coroutine stops early when text becomes null. Beyond a clean compile and the current tests, nothing new needs pinning down.